Printf tells "no numbered reference" apart from a real argument index by using the value -1. If a parsed numbered reference can ever come out negative (for example a zero-based conversion of %0$@), it is silently treated as implicit. The two cases should be kept distinct so that mix-ups cannot happen.

Right now explicitIndex starts at -1 and every later check reads "is it ≥ 0 / < 0" to decide whether a numbered reference such as %1$@ was found. One check picks between explicitIndex and implicitIndex. The other decides whether to advance the plain counter after rendering args[index]. Both rely on the sentinel never being a real result of the parse. I still need to look at whether the digit parsing can produce a negative or out-of-range value. Either way, overloading an int this way is easy to break. I would rather make it an int? that is null when no number was found, and use ?? and "is null" at the two decision points. That states the intent directly, and it means a bad parsed value gets caught by the index bounds handling instead of being quietly treated as implicit.

Behaviour for well-formed input should not change. Tests should pin down the documented ordering: %2$@ followed by %@ renders args[1] then args[0]. They should also cover plain sequential %@ and a number that is out of range, such as %0$@, to see how it is handled now.